The password editor dialog, like the other editor dialogs, tracks acceptance in a separate private flag alongside the form's DialogResult. The two can disagree, for example when the form is closed without passing through the accept handler. CambiosAceptados should report exactly what the dialog returned, consistently across all editors.

Right now UIEditorPassword keeps a private cambiosAceptados field. The constructor sets it to false, and the accept handler sets it to true, but only after the new and confirmed passwords match. Just after that, the handler sets DialogResult to OK and closes the form. So the flag is a second copy of state that DialogResult already holds, and any other path that closes the form with OK would leave the two out of step. I am dropping the field and making CambiosAceptados return whether DialogResult equals DialogResult.OK. The validation early return still stops before DialogResult is set, so a mismatch is never reported as accepted, and Cancel or closing the window means not OK.

I am doing the same in UIEditor, UIEditorTotalizado and UIEditorFecha. Where an accept click handler did nothing except set state, I remove it and set the button's DialogResult property instead. In the UCV alarms form, the cancel button gets the same treatment. The password editor keeps its handler because it has to validate before closing.

Tests should check four cases for the password editor:
- Matching passwords give CambiosAceptados true.
- A mismatch shows the error message and leaves it false.
- Cancel leaves it false.
- Closing the window leaves it false.

Callers that read CambiosAceptados after ShowDialog probably need no change, but they are worth a look.